After an agent's brain is deleted, its reset does not persist. If the game restarts, the agent comes back with its old sensor configs, and it may still point at a selected checkpoint whose files are gone. Deleting a brain should leave the agent in live mode, with no checkpoint and default sensor configs, and that state should still hold after a restart.

Right now DeleteAgentBrain fetches the agent, replaces SensorConfigs with the defaults from DefaultAnimoSensorConfigs, and deletes the model and checkpoint files. The doc comment says outright that the agent record is not saved here. So the reset only exists on the in-memory object, unless some caller happens to save it. SelectedCheckpointTimestamp is never touched, so the agent can keep referring to a checkpoint that no longer exists. I want the method to clear SelectedCheckpointTimestamp to 0 (live mode) and call Agents.Update itself after the files are deleted. Leaving the save to every caller is easy to forget. Callers that already save afterwards should still need a look, since they now save twice.

The current test asserts on db.Agents.Get(2) in the same session, and that check can pass without anything being persisted. It should quit the application, start the game again without clearing data, check that no exceptions were raised, and then assert that the timestamp is 0 and the sensor configs are the defaults.